The CYVEVIK test class names its tests and its summary by internal codes such as Y1, Y2, Y7, Y8 and Y10. Those codes mean nothing to anyone reading a test run or the source without the list they refer to. The tests should be named and described by what they check: certificate handling, CFDI 3.3 construction and sealing, PDF, QR and the saved XML. This should match the clearer naming used in the other test classes of the suite, so that failures can be read at a glance.

This test class exercises CYVEVIK.GeneraCFDI with the test CSD. Today the class summary lists "Y1, Y2, Y7, Y8, Y10". The test methods are Y1_Y2_cfdi33_construido_y_sellado_y_resellado, Y2_errores_certificado_llave_y_secuencia and Y7_Y8_pdf_qr_importe_en_letras_y_valor. An inline comment about GenerarCO and GenerarSello on the saved XML also tags "(Y10)". The rest of each name already describes the behaviour, so the codes only add noise. They are also partly redundant: Y2 shows up in two method names.

I'm dropping the code prefixes and capitalising the descriptive remainder, giving Cfdi33_construido_y_sellado_y_resellado, Errores_certificado_llave_y_secuencia and Pdf_qr_importe_en_letras_y_valor. The summary now names the areas instead: certificate, CFDI 3.3, PDF, QR and saved XML. I'm removing the "(Y10)" tag from the comment. I'm leaving the "Y10" passed as a file name to EscribirXML alone. It is just the name of a temporary file in the cyvevik temp folder, and changing it would touch test behaviour for no gain. Test bodies and assertions stay as they are.

The same cleanup is going through the sibling test classes for RENRIREX, the stamping tests, the complement tests, tickets, GeneraPDF and accounting, so the suite reads consistently. Nothing else refers to these method names except possibly test filters or run scripts. Those probably still need a look for any filter by the old names. No new test is needed. The existing tests should simply still be discovered and pass under their new names.